When HTML report generation fails partway, the process keeps the changed working directory, so later relative paths resolve in the wrong place. Also, when the gnuplot version check times out, the gnuplot process is left running and never cleaned up. Both should be cleaned up reliably.

The merge method saves the current directory in curDir and switches to outDir so the relative OutHtmlFile and any relative MergeTemplate names land there. It then writes the merged template and switches back. If the StreamWriter constructor or template.Merge throws, the restore never runs. The whole process stays in outDir, and anything that uses relative paths afterwards is off. I'm moving the write into a try and the restore into a finally. The using block stays as it is, so the writer is still disposed before the directory goes back.

In the gnuplot version probe, the timeout branch logs a warning, appends "unknown", and leaves the child process alive. The Process object is never disposed on either branch. I'll kill the process on timeout, catching InvalidOperationException in case it exits between the wait and the kill, and dispose p before returning. A test should check that curDir is restored after a merge that throws. It should also check that a hung gnuplot returns a string ending in "unknown" and leaves no process running.